The text-drawing code in TUGrph and TUW_Text uses names that hide what they do. The worker that drawStringEx hands off to is called ml, which says nothing. In the text renderer, a local called iAscent actually holds the baseline y coordinate, and the shadow offset is called ir. Anyone reading or changing this rendering path has to work out these meanings again each time. The wanted outcome is the same drawing behaviour with names that say what each value and method is.

Right now drawStringEx just forwards its arguments to a public method named ml, which does the real work starting from the font height. In TUW_Text the draw routine adds m_iaY and m_iaX to y and x, then computes y plus m_tug.m_iAscent. The nearby comment says drawStringML expects the baseline, yet the result is stored as iAscent, which reads like the font's ascent rather than a position. When the 0x1000000 bit of the background colour is set, the shadow offset is iH/24 with a floor of 1, and it is held in ir.

I'll rename ml to drawStringEx_main, since it is the body of drawStringEx, and update the single call inside drawStringEx. Because ml is public, I still need to search the project for any other callers. iAscent becomes iBaseline and ir becomes iShadow, which matches the comments already there. Other files are getting the same treatment, for example remaining for i and row/col for l/m, so the naming style stays consistent. I'm not restructuring anything, such as folding the wrapper into drawStringEx, because this is meant to be a rename only.

The arithmetic, the bit tests, the fillRect fallback and the final drawStringML call all keep their values. A test should check that rendered output is pixel-identical before and after: plain text, text with the shadow bit, text with the underline bit, and a font height under 24, where the shadow offset falls back to 1.